The position search breaks with an exception whenever a position document has no stored risk variant value on the inherent-risk page. Such documents should simply not count as core by that rule and fall through to the risk-level check, so the search completes.

Right now, while deciding isCorePosition, I look up the WpDocumentValues entry for the document with PersistenceId "RisikoVariante" and a ContextId ending in "InhaerentesRisikoPage" using First, then parse its ControlValue. First throws when no entry matches, and the comment even says so. Documents that never had that page filled in are probably common, so a single one aborts the whole search instead of being evaluated by the risk-level check that follows.

The smallest fix is FirstOrDefault with a null-conditional on ControlValue. int.TryParse accepts a null string and returns false, so a missing entry behaves exactly like a non-numeric value: isCorePosition stays false and the later check decides. I prefer this over wrapping the lookup in try/catch or a separate Any query. I'll update the comment accordingly. A test should cover a document without the value (no exception, decided by risk level), one with a value above 1 (core), and one with 1 or a non-numeric value (not core by this rule).